The toolbar item visibility states are spelled inconsistently across forms: some code says Collapsed, some Hidden, some Gone, all meaning "don't show this button." The send-mail form should use the single agreed pair of states, so toolbar show/hide logic reads and behaves the same everywhere.

In formSendMail, the classification toolbar button is shown when Program.MailClassificationFeature.ReclassificationEnabled is true. It is then enabled only when the selected account is not a Google or EWS account. Otherwise it is set to Collapsed. Other forms express the same "not shown" idea as Hidden or Gone. The ToolStripItemVisibility enum is being reduced to two plain states, Show and Hide, so this form has to move to them along with the reminder, operations, message, event, task and online-meeting forms.

I'm renaming in place rather than keeping the old names as aliases. Aliases would let the three spellings of "hidden" drift apart again. Before collapsing them into one value, I still need to check that the toolbar control never treated Collapsed and Hidden differently, for example by keeping space for a hidden item. A test should pin down two cases. With reclassification disabled, the button is hidden. With it enabled, the button is visible but disabled for Google accounts.